When the caller-ID serial device disappears while a line is still only partly written, such as a "RING:" fragment with no line ending, the app should keep running and serving requests. A pulled cable must not bring down the whole server.

The caller-ID test currently covers only complete lines. It writes RING lines to the socat-backed phone end and checks that the received numbers are among the expected ones. Nothing covers the device going away in the middle of a line. Probably the serial reader throws, either on a read against a vanished port or on a half-parsed fragment. That exception would escape a background task and could take the host down. The fix belongs in the reader, which should treat end-of-stream or an IO failure as a normal stop.

To pin this down, I give the fixture a way to kill socat without disposing of the server. After the existing checks, the test writes several unterminated "RING:call" fragments, with short delays between them, so data is left buffered past what has already been read. It then unplugs the device, waits, and requests /Error, which must still succeed.